On a new installation with the en-US culture, Tools > Options opens with items the action's defaults never filled. Pressing OK then writes them back as 0, which switches the start launcher off and sets the display unit to millimeters. The display unit should instead show the program's own unit, inches here. Save PDF Settings has a similar gap: on defaults alone, some items it reads by value can be missing, such as the note line and the handout direction. Both dialogs should open on complete defaults, and tests should guard this so the regression cannot return unnoticed.

Today the dialog defaults tests have a single test that runs in a separate AppDomain, Every_dialog_command_opens_on_the_defaults_of_its_action_through_its_actors_converter. It builds the domain inline with shadow-copied assemblies, calls DoCallBack on OpenEveryDialogCommand, reads a string array stored under that name, and unloads the domain. The PDF settings test only checks that a custom range may end at slide 3. Nothing checks which items a dialog's set actually holds, or what Options opens on.

The bug is in the defaults themselves. Options' action set does not carry every option group that ConfigDlgActor's converter reads: edit, file, font, user information and other. The converter then leaves dialog items empty, and OK turns them into zeros. The display unit comes out as millimeters instead of Engine.DefaultUnit, which gives inches when the culture is en-US and no unit is stored. SavePDFSettingDlg reads the save range, save target and handout direction by value. It reads the note line through IsChecked.Value after Binder.BindCheck, and that leaves the check undetermined if the item is absent. The fixes belong in the actions and converters elsewhere. Here I pin them down.

Both new checks need their own domain, for two reasons. Under Mono, asking HslApp stops at a TypeLoadException, after which the frame's type is refused to the whole assembly. The PDF check must also run where no earlier run of the action has gone over the defaults. So I pull the domain setup into a generic InOwnDomain<T> that takes a CrossAppDomainDelegate and returns the data stored under callback.Method.Name. That covers each callback without copying the setup and cleanup. The existing test becomes a one-liner.

For PDF settings, MissingPdfSettings opens the dialog set and stores the items among SaveRange, EndPageNum, SaveTarget, NoteLine and HandoutDirection (a new constant, 14) that ItemExist reports missing. The test asserts that list is empty and keeps the slide-3 range check.

Options is harder because ToDlgSetEtc needs a running program. I build a minimal Engine and HslOfficeFramework with FormatterServices.GetUninitializedObject. I give the engine a PathManager initialised for en-US and a recent manager whose ini lives in a temp folder, then create the HslApp instance over that framework. After GetDefault on the Options action, I reflect into ToDlgSetEtc with the other-options group. Past the group's own items, the converter asks HslApp for the start launcher's flag, which throws TypeInitializationException or TypeLoadException here. I catch only those two inside TargetInvocationException, so the display unit is already written by then. The launcher item and OK itself stay untested, and the summary says so. The temp folder gets deleted at the end.

The result should not depend on an index convention that might drift. I map the selected item through the dialog layout: I load hshow_config_dlg.xml from the UxXml tree, take the children of IDC_DisplayUnit, and read the caption at the index in item 44. The callback returns one message per missing group, then the caption, or "no display unit" if the item is absent. The test expects exactly "Inches (in)". That pins both that every group is present and that the combo selects the program's unit, one below the engine value since ToEngineSetEtc adds the 1 back. I need new usings for System.Xml and Talretec.Controls.Manager.